In the commercial agreements grid, rows whose Disabled flag has no value show up with no columns, the same as disabled rows. Only rows explicitly marked disabled should be blanked. Rows with Disabled false or unset should render their cells normally.

The condition is `!item.Value.Disabled.Value ?? false`. Because `!` binds tighter than `??`, the negation is applied to the nullable bool first. The fallback then only turns a null result into false. When `Disabled.Value` is null, `!null` is null and becomes false, so the row gets no cells. The result is that only rows with Disabled explicitly false are populated. Unset rows are treated as disabled, which is backwards from the intent. I'm parenthesising so the fallback applies first, `!(item.Value.Disabled.Value ?? false)`. With that, null means not disabled and only true suppresses the cells. Rows are still returned either way, just without columns, and that behaviour is unchanged.

The comment above the condition describes the old ordering, so it needs rewording to match. A test should cover all three states of Disabled: true, false and null. For false and null it should check that the row has cells and that IsVisible comes from the grid. For true it should check that the row has no columns.